On the card history page, a non-member card (MemberID "xxx") shows its history dates as raw, unformatted date-time values. Member cards show them as day, short month and year, for example "05 Apr 2026". Non-member history should show its dates in that same form, so both kinds of card read the same way and the dates can be checked reliably.

CardDetail builds one of two queries depending on MemberID. The member branch is only partly visible here. The non-member branch, taken when MemberID is "xxx", selects HistoryDateTime as the bare column. It also returns '' as ExpireDate, '' as StaffName and 'Non Member' as mName. The comment above the branch even notes that HistoryDateTime is not formatted there. As a result, non-member history rows show whatever default rendering the raw datetime gets. The member path in CardDetail2, which I have open alongside, already uses DATE_FORMAT(HistoryDateTime,'%d %b %Y') and aliases the result back to HistoryDateTime.

I'll apply that same expression, with the same alias, in the non-member select. Keeping the alias means the grid binding and anything that reads the HistoryDateTime column by name keep working. I prefer this to reformatting in the VB code-behind because it matches how the formatted queries already do it. CardDetail2's non-member prepaid query has the identical gap, so it gets the same fix. The stale comment sentence about HistoryDateTime goes in both places. The ExpireDate remark stays, because the blank expiry label is unchanged.

A test should open CardDetail.aspx with MemberID=xxx on a known card. It should expect no alert and a history date in the "dd Mon yyyy" form, not a raw timestamp.